In the built Main scene, the Moon beside Earth and the tech-tree tiles are spaced far wider than the camera's views allow for, and the camera starts much further back than where the camera handling normally leaves it. As a result, the moon and the tile grid do not sit where the game expects to see them. Lay out these objects, and the camera's starting distance, at the scale the camera views actually show, so the tree and the moon look and click right.

Right now the scene builder puts the Moon under Earth at (3, 1) and the Main Camera at z = -100. Each tree tile is placed in a grid of 24 per row, with columns and rows 3 units apart. The places the camera visits (Intro, Ascension, the gardens) sit hundreds of units apart, and those distances work. Up close, though, the offsets look about ten times too large for what CameraHandler frames. The likely result is that tiles spill past the tree view and the moon drifts away from Earth. The camera also begins at a depth that CameraHandler probably replaces with something near -10. I could tune CameraHandler's zoom or view sizes instead, but that is game behaviour other scenes may depend on. The scene should match the game, not the other way round.

So I scale the local layout by a tenth. The Moon goes to (0.3, 0.1), the tile spacing becomes 0.3, and the camera starts at z = -10. I update the comment so it says the camera starts where CameraHandler leaves it. The tile order, the 24-per-row wrap and the place coordinates stay as they are. I still need to check that the tile colliders and labels are small enough not to overlap at the tighter spacing. A test should pin the Moon's local offset, the camera's z, and the positions of tiles such as index 0, 23 and 24. It should also check that the tree view frames the grid and that taps on tiles reach their colliders.